Update checks that ask whether the editing user has an entry in the config data get the wrong answer when the lookup returns an empty list instead of null. The empty list is treated as "has config", so the user-data fallback check is skipped. An empty result should count the same as no result.

Right now, after `DTO.Config(...)` returns, the code copies the result through `loadedConfigs` into `configs`. It only goes on to the `DTO.UserData` lookup, keyed on the session values and `current.CreatedBy`, when `configs == null`. `DTO.Config` probably returns an empty list rather than null when nothing matches. In that case the null test fails, the user-data branch never runs, and execution goes down the path meant for users who do have a config entry. I will widen the condition to `configs == null || configs.Count == 0` so that an empty result falls into the same branch as a null one.

The same null-only pattern appears in many sibling models, including the positive-form checks that return early on non-null. All of them get the matching treatment, and any remaining ones still need a look. Tests should cover three cases: a null result, an empty list (which must now reach the `UserData` lookup), and a non-empty list (whose behaviour must not change).